The decoding routine for this masked value names its two decoded copies `v1` and `v2`. That hides which copy is the value handed back to callers and which one only serves as the cross-check. This makes the routine harder to read and review than it needs to be. The names should state each variable's role, and behavior must stay exactly the same.

Right now the method rebuilds the first copy from the high words, undoing the salt and shifting left, into `v1`. It rebuilds the second copy from the low words, adding the salt back and inverting, into `v2`. It then sets bit 0 of both from `Solt.m_ushort & 16384` and compares them. If they differ, it sets `Changed` and returns `SoltRand.Next(1, 1825)`; otherwise it returns `v1`. Nothing is wrong with that logic. The problem is only that `v1` and `v2` read as interchangeable, while one is the returned result and the other exists purely as a check. I'll rename them to `result` and `result_flag` so the comparison and the final return explain themselves.

I'm deliberately not restructuring anything, such as folding the flag-bit branch or adding more guards. The existing comment says extra defensive checks cost JIT efficiency and that speed wins here. This is a rename only, with no change to arithmetic, shifts, masks or return paths. The sibling masked types get the same kind of cleanup. A local union temp named `_1` becomes a descriptive name, byte locals that shadow the `IValue01`/`IValue02` fields get distinct names, and a one-use temp is inlined. A test should pin down that round-tripping values through masking and decoding still returns the original, and that a tampered stored word still sets `Changed`.